Several run-time behaviours are wrong. Entities from a chunk land on whatever terrain was spawned last, so a wall spawned right after a chunk pulls them onto the wall. Beating the boss sends the player back to the first castle instead of the next one. Enemy unlocks leak into the shared default list. Fractional spawn weights lose their remainder, and all-zero weights can hang. A pooled copy of an enemy may not slow the hero. A collision handler with no view subscribed may not blast the hero. The run tests should pin each of these down.

Today the spawner starts a coroutine that places a chunk's entities over several frames. Each placement reads LastSpawnedTerrain at that moment. If SpawnWall runs right after SpawnChunk, the later entities are transformed by the wall's transform and land on or beyond the wall. The fix is to capture the chunk's own terrain transform when the chunk is spawned and pass it into SpawnEntities. I prefer that to holding back the wall until the coroutine finishes, because the wall should still follow at once. The test spawns a chunk, then a wall, and waits a second. It then checks that every Building and Enemy sits at an x below the wall's x. It also requires more than one placed entity, so an empty chunk cannot pass by accident.

The progress code's InitializeUnlockList assigns GlobalConstants.Gameplay.DefaultUnlockedEnemies itself, so every enemy unlock is added to the shared default. I make it copy the list instead. The boss test currently asserts what SetToNextCastle does now, which is reset to Castle01. The wanted behaviour is to advance to the next castle with fresh progress: boss health at -1 (not met) and maxDistance at 0. After the last castle it should wrap back to the first. I change the test to expect Castle02 after the defeat. After the continue click, one more SetToNextCastle should land on Castle01. That reads as if there are two castles, which is probably true, but I should confirm it against the castle table.

SpawnConfigList drops the fractional part of a weight. My rule is that the rest counts as one more ticket. With weights 0.5 and 1.5, each round of three draws should hold one A and two B, and the pool should then refill. I check ten rounds with the draws sorted, because the order within a round is random. When all weights are zero, the refill probably loops forever looking for a ticket. It should return an empty id, as an empty list does. I run that draw on a task with a 5-second wait, so a regression fails the test instead of hanging the suite.

Two collision cases need a closer look at the enemy and collision code. A hit on an Instantiate-d copy of an enemy, which is what a pool makes, should slow the hero by milestone.normalSlow just as the original does. If the slow is looked up by object name or by a field the copy lacks, the "(Clone)" suffix or the missing state probably breaks it. I assert both the original and the copy against the same expected velocity, resetting the velocity between the two hits. Separately, DefaultVehicleCollision.OnCollideEnemy seems to blast the hero only through a view's subscription. A freshly added component with only control set should still take the velocity from (20, 0) to (20, 14) on a bomb hit.

Boot also needs the tutorial table loaded. Configurations.Get<TutorialConfig>() should list AirdropTutorial, DummyTutorial and WardrobeTutorial. A lookup by ID should work, and nothing should log "is not defined". That check belongs in the boot tests rather than here.

I rename the boss test so its name says it moves on to the next castle, since it no longer asserts a fresh start. Every new assertion sits in an existing fixture (Rolling, Hit, SpawnEnemy, Rolled), so no new helpers are needed. Other callers of SetToNextCastle and of the unlocked-enemy list still need a check that they do not rely on the old reset or the old sharing.